The chatChannel enum sizes per-channel arrays one slot larger than IChatManager's nine-entry tables, which run from Invaild to System. Speaker broadcasts are stored as global messages and never get a slot. The enum's size should match those tables so indexing and iteration stay consistent.

Today chatChannelMax is 10, one past chatChannelSpeaker = 9, and the doc comment says it sizes the per-channel arrays. The tables on IChatManager have nine entries, covering chatChannelInvaild (0) through chatChannelSystem (8). A broadcast on Speaker is stored as a global message, so it has no per-channel slot. Any array sized from chatChannelMax is therefore one entry too long, and a loop bounded by it reaches index 9, where the manager's tables have nothing. I set chatChannelMax to 9 and rewrite the comment to say what the arrays actually hold and why Speaker is left out. I could instead give Speaker a real slot, but that would mean widening the manager's tables, not fixing the enum.

The catch is that chatChannelMax now equals chatChannelSpeaker. Code that switches on the enum value, or turns a Speaker value into an index, still needs a look to confirm it handles Speaker before it indexes. A test should check that chatChannelMax equals the IChatManager table length. It should also check that indexing with Speaker is never attempted.